The modem send path turns a congestion error into a NetworkCongestionException by checking the error code against a bare literal 42. A reader cannot tell what 42 means without looking up the GSM error tables. The error handling should name the congestion case in words so it is clear and harder to break. Nearby code also makes conversions that do nothing, such as calling ToString on values that are already strings. These should go so the code reads plainly, with no change in behaviour.

After a failed send, the catch block calls CheckModem so the modem does not stay Busy. It then checks whether the exception is an ATErrorReceivedException whose AT_ERROR carries ErrorCode 42. If so, it throws a NetworkCongestionException that wraps the original. Any other error is rethrown unchanged. The comment says "code 42", and the literal sits inside an already long chain of casts. I want the code to be compared against a named member of the CMS error enum, CmsErrorType.CmsCongestion, cast to int. The comment should then speak of a congestion error rather than a number.

The key point is that the enum member has to equal 42. Otherwise the congestion mapping silently changes. I need to confirm its value in the ATCommands enum before relying on it. I also keep the int cast, because ErrorCode is probably an int and comparing it to an enum directly would not compile. I leave the rest of the branch alone, including the `throw e` path. Changing how exceptions are rethrown is a different concern from this cleanup.

In the modem ID setup, AT_CIMI.IMSI is probably already a string, since it is assigned next to the IMEI read the same way. The extra ToString is noise, so I drop it. The same kind of tidying fits the commanders: drop `.ToString()` on exception messages and the `(byte)` cast on the constant priority 200. Neither changes any value.

A test should check three things. First, an ATErrorReceivedException with code 42 still becomes a NetworkCongestionException whose inner exception is the original. Second, other error codes pass through unchanged. Third, m_ModemID still equals the IMSI string.